The routine that sends the serial-number check request is hard to follow because its local variables have names like `str`, `text` and `s` that say nothing about what they hold. There is also a needless cast when setting the content length. I want the method to read clearly: the request body, the endpoint address and the server's reply should each be obvious at a glance. Behaviour must stay exactly the same. The same request goes out and the same reply is handled, so this stays a safe readability cleanup.

The method builds a form-encoded body into `str`, starting with the auth token. It appends `&Channel=1` when `sProcedure` is "CHECKSERIAL" and `&Channel=2` when it is "CHECKSERIALBETA". It puts together the endpoint from `LicenseSettings.dSettings["WDApiBase"]` in `text` and POSTs the ASCII bytes of the body. It then reads the response into `s` and passes the trimmed value to `CheckForBadSerialNumberPartTwo`. The logic works, but the generic names make every reader trace each variable back to where it was assigned. I'll rename them to `postData`, `url` and `reply` so each one describes its role. I'll also drop the explicit `(long)` cast on `bytes.Length`, since an int widens to `ContentLength`'s long type on its own.

I'm deliberately not restructuring anything else here. Wrapping the streams in `using` blocks, reworking the nested try blocks or moving to a different HTTP API might be worth doing, but each could change timing or error handling. That would turn a no-risk rename into something that needs its own review. These are all method locals, so nothing outside the method should need to change. I still need to check that no other local or field in the enclosing scope is already called `url`, `postData` or `reply`, to avoid a clash or shadowing.

Since behaviour should be identical, a test should pin down the request itself. It should check the same URL suffix, the same body including the correct `Channel` value for each procedure name, and a `ContentLength` equal to the body's byte count. It should also confirm that the trimmed reply still reaches `CheckForBadSerialNumberPartTwo` unchanged.